When one staff record fails while importing a batch of staff records with their badges and messages into SQLite, the current transaction is rolled back. The records that follow, up to the start of the next batch, are then not written properly. In addition, a staff record whose badge or message collection is null causes a null reference error, including inside the error log call itself. Both import paths should carry on cleanly after a failed batch, and records with missing collections should not crash the import. Otherwise valid records are lost without any clear signal.

Both import loops open a transaction only when `dailySum % modulo == 0`, which the comments describe as before records 1, 51, 101 and so on. They bind the three prepared commands to it and later commit. When a record throws, the handler calls `transaction?.Rollback()` inside its own try/catch. The variable still holds the rolled-back transaction, and the commands are still bound to it. Every record after the failure, up to the next modulo boundary, probably executes against a completed transaction. That either throws again or at least cannot be committed as part of a batch. One bad record therefore takes the rest of its batch down with it, on top of the records already undone by the rollback.

I want the loop to notice that no usable transaction exists and open one for the next record. The smallest way is to set `transaction` to null right after the rollback and widen the opening condition to `dailySum % modulo == 0 || transaction == null`. A new batch then starts at the first record after a failure, and the modulo rhythm takes over again from there. I considered two alternatives. Reopening a transaction directly in the catch block would leave an open transaction behind if the failing record is the last one. Giving every record its own transaction would throw away the batching the code is built around. Nulling the variable keeps the existing structure and only adds one more trigger for the existing open-and-bind block. I apply the same change in both methods, because they share the pattern, `BeginTransaction` on `connection` in one and on `conn` in the other.

The second issue is null collections. In the first method, `Identmedien.ToList()` and `Messages.ToList()` throw when either collection is null, and the failure log reads `.Count` on both. So the error path can itself throw and mask the original problem. I switch these to null-conditional access. In the second method I do the same for `ZEIdentmediumList` and `ZEMessageList` in the log call. A null count then just shows up as an empty argument in the message instead of a second exception.

Passing `?.ToList()` means `InsertIdentmedien` and `InsertMessages` can now receive null lists. I still need to check that both helpers handle null, treating it as nothing to insert and not returning a negative value. A negative value would now flag the record as failed through `inserdMD < 0 || insertedME < 0`. If the helpers iterate without a guard, they need one. I also want to look at how the second method builds its badge and message lists before insertion, since only its log call is being hardened here.

There are a few edge cases. If the record that fails is the last one, the transaction stays null after the rollback. Any final commit should therefore use a null-conditional call or a null check, and that code still needs a look. The comment about counters is true and stays true: `updated` and `errors` already include earlier records of the rolled-back batch. I'm not changing that accounting here, only documenting that the next record opens a fresh transaction.

A test should import a list in which a record in the middle of a batch fails. It should then assert that the records after it in that same batch are persisted and that later batches commit normally. A second test should pass a staff model with null badge and message collections through both paths. It should assert that no null reference exception escapes and that the staff row is still written or reported as an error, depending on how the helpers treat null.